Several view classes still carry private async helpers for loading master data that nothing seems to call any more. In this screen, the adoption-info list loader (which prepends a "無" entry with code 0) and the size/unit-price master loader are dead weight. They clutter the class and mislead readers about how the screen loads its data. They should go, with behaviour unchanged.

This class has two private async methods. getBuzaiTekiyoInfoList runs kqConnect.DspBuzaiTekiyoInf_Select on a worker thread through Task.Factory.StartNew. It then inserts a "無" row with TEKIYO_CD 0 at the head of the list, and it would throw if the select returned null. getMstSizeTanka only awaits kqConnect.MstSizeTankaB_SelectByDefZero and passes the result through. I believe neither one has a caller left. Because they are private, any caller has to be in the same class. The class may be partial, though, so I still need to search every part of it for uses before deleting anything. The same pattern of leftover helpers shows up in other views: getBuzaiMeishoList, getHanyoNameAsync, GetHanyoNameList and writeMstData. I am removing those in the same sweep rather than leaving the cleanup half done.

I am deleting the methods outright instead of marking them obsolete or fixing the null-list hazard. Nothing should depend on them, and keeping them only invites someone to wire them back in. The one real risk is a screen that quietly relied on the "無" entry being first in the adoption combo. So I want to confirm that whichever path fills that combo now still supplies that choice, if the screen needs it. Once the methods are gone, a clean build is the main check, because any leftover call will fail to compile. After that, I open the affected screens and confirm that the combos and master lists load as before.